Journey items on the rank-rewards road can't show what they hold. A coin item has no way to display its pile of coins, loaded models can't be attached to an item and cleaned up later, and nothing records which side of the road an item sits on. Also, after an item plays an animation the completion callback usually never fires, so callers waiting on it hang. Items should show their contents and report when animations finish.

Today `JourneyItem` only plays clips and sounds. It has no notion of its content. The animation helper waits until `mAnimation.IsPlaying(clipName)` turns false, then invokes `callback` only inside `if (UTools.ReferenceIsNull(animationClips))`. So whenever clips exist, which is the normal case, the callback is skipped. Anything chained after an open or celebration animation never continues. I'll drop that condition so the callback runs whenever it is non-null once the clip stops. That leaves a bare block, which is harmless.

For content, I'll give the base class what the road code needs. A serialized `contentSprite` plus `SetContent(type)` stores the `CoinJourneyItemType` and sets the sprite name to "Coins " + type. It guards against a missing sprite, because belt and user items probably have none. `AddContent` parents a loaded component under `mtrans` and tracks it in a list. `DestroyContents` destroys each tracked object's GameObject and clears the list, so a pooled item starts empty when it is reused. A public `onLeft` flag records placement.

Tests should check three things: a callback fires after the clip ends, the sprite name follows the type, and a reused item has no leftover models.